A branch-level Student role currently grants too much. Because it sits on the branch, it opens every presented lesson in that branch, including ones the student is not enrolled in. It also carries catalogue and administration operations such as the product category listing and the department list, which a learner has no use for. A learner's or teacher's role should reach a lesson only when it is held on that lesson, and the Student role should hold learner operations only. Branch staff roles should keep their reach.

In AccessLevelService, a branch-level role that holds the requested operation returns true for any entity in the branch, presented lessons included. That is why a Student on branch 1 passes the Faq check on lesson 41. I plan to keep the branch-level shortcut but skip it for lesson entities when the role is a learner's or teacher's role, meaning IsStudent or IsTeacher on the role. Those roles then fall through to the per-lesson role check and the department-manager path. I prefer this to dropping the branch shortcut for lesson entities altogether, because an Admin role on the branch should still reach the branch's lessons. The AccessLevelTests pair of a Student refused on the lesson and an Admin allowed pins that down.

This test class also has to follow the Student role's narrower operation set. GetRoleOperationList for Student should now contain ManageUserQuestion and no longer GetProductNestedCategoryList. The department test can no longer open by asserting that the student sees "Enterprise" in the list. The student is now refused GetDepartmentList himself, so the separate roleless user is not needed for the refused-list case.

I also want the department test to assert that DeleteDepartment on department 1 is refused with AccessDenied, and that the row with DepartmentId 1 still exists afterwards. That sits alongside the existing check that no "Refused" department was added. Tests elsewhere that relied on the branch-wide Student reach probably need revisiting too, such as exam information for an outsider, the learning path of a lesson the student is not on, and forum posting by a non-member.